Two problems in the custom footer row list. Dropping a row dragged from another list box into this one gets treated as a local reorder. Cutting rows while one of their elements is selected leaves that stale element selected, and listeners are never told the selection went away. Both should behave correctly.

Right now InnerListBox_Drop accepts any drag payload of type DragDataSortManual<NGCustomFooterRow> and goes on to find a target item and reorder. A drag that starts in a different list box, probably another instance of this control, carries the same payload type, so it passes and is handled as if it were a move within innerListBox. The payload already records InvokingControl. I'll also require that it equals innerListBox, so only drags that started here get reordered. Drops from elsewhere then fall through to whatever happens when dragData is null.

In the cut path, each row is removed from Items, but SelectedElement can still point into a removed row. As I remove each item, I'll check whether item.AllElements contains SelectedElement. If it does, I keep the old value, set SelectedElement to null, and raise SelectedElementChangedRoutedEvent with the old value and null. I only clear when that row actually held the selection, so unrelated selections stay. After clearing, the null check keeps later rows in the loop from raising the event again. Tests should cover a cross-list drop not reordering, and a cut of the row holding the selection raising exactly one change to null.